Running a Repeat program that doesn't form a valid loop body, such as "Repeat 3" followed by "Move 4" in Level_1, can throw an exception from the repeat handling. It should stop cleanly and show the Error object instead of crashing.

In dropdown_funct, the repeat handling has three nearly identical loops. Each one counts i up, runs findFunc(sortedCode[index]) through Wait when its condition holds, and otherwise sets noRep = true. The trouble is that setting noRep does not leave the loop. i++ still runs and the loop keeps iterating after the repeat has been judged invalid. Later passes probably reach sortedCode with an index that doesn't fit, and that is most likely where the exception comes from. Once noRep is set, every later pass is wasted at best.

The fix is to break immediately after noRep = true in all three branches. Whatever already checks noRep after the loop should then raise the error as it does now, though I still need to confirm that. I prefer this to adding bounds checks around sortedCode[index], because the intent is clearly that the repeat is finished once noRep is set. A test should run "Repeat 3" / "Move 4" in Level_1, assert that the output contains no "Exception", and assert that Error is active.